The test names and class summaries still carry job numbers, such as Job49_ and Job50_ prefixes and "Jobs 49 and 50" in the summary. Those numbers mean nothing to a reader of the suite. Rename the tests and reword the summaries so each describes the behaviour it checks, with no reference to job numbers.

In this file the class summary opens with "Jobs 49 and 50:" before describing the mirrored code model and the add-in object model. The two facts are named Job49_MirrorsFollowTheEnginesLibrariesFunctionsAndGlobals and Job50_AddInsWalkFromTheProjectToObjectsFunctionsAndVariables. The rest of each name already says what the test checks, so the prefix only adds noise to test runner output and filters. I'll drop the prefixes and start the summary at "The code model…". The test bodies stay as they are.

The same cleanup applies across the other test classes: the Program Explorer, menu, error management, main window, instrument dialog and service tests. I want their names and summaries to read the same way. Because the method names change, anything that selects these tests by name, such as a filter in a script or CI configuration, probably needs a check. The tests' behaviour and their dependence on libveerun85.so do not change.